When editing an existing configuration entry, an embedded-class member whose stored instance is of a more specific class is shown using the member's declared class instead of the instance's real class. The edit form should build embedded member fields from the actual instance's class. It should also stop disturbing the class the outer form is adding.

In the loop over members, an embedded-class member that is neither primitive nor an array gets special handling. In edit mode, the code fetches the stored instances through Cfg.getMemberInstances. It takes the first one as inst and then assigns inst.Class to clsToAdd. That variable is apparently the class being built at the outer level, so this overwrites it as a side effect. Meanwhile addEmbeddedMember is still called with member.Class, so when the stored instance is a subclass, the embedded fields come from the wrong class while inst holds the subclass's data.

The fix is a local variable, embeddedClass, that starts as member.Class and becomes inst.Class only when an instance exists. That variable goes to addEmbeddedMember, and clsToAdd is no longer touched. In add mode, or when there are no instances, the behaviour is still member.Class. I should check how clsToAdd is used later in this method, to confirm that dropping the reassignment is right. A test should edit an entry whose embedded member holds a subclass instance. It should check two things: the subclass fields appear, and the outer class being added stays unchanged.